When a server sends a content type with parameters, such as "text/html; charset=utf-8", the crawler treats the page as non-HTML. It skips the meta charset check and pulls no links from the page, so real sites are not copied. Pages whose content type carries parameters should be handled the same as plain "text/html" or "text/css".

Right now content_type is set straight from HttpWResp.ContentType. The meta charset check only runs on an exact content_type.Equals("text/html"). The parser in parser_ok matches only exact "text/html" and "text/css", and its summary already warns that a value with parameters matches neither. Most servers add "; charset=...", so these checks quietly fail. I'd rather normalize once, where the value is read, than loosen every comparison to StartsWith or Contains. That could match wrong types, and every new caller would have to remember it. So I'll keep only the part before the first ';', trimmed. The charset parameter is not lost, because the charset comes from the parent page's stored encoding, then CharacterSet, then utf-8.

A ContentType with no ';' passes through unchanged. Case is not normalized, so "Text/HTML" would still miss the match. The parser's doc comment and the meta-check comment need updating. The site-copy test should serve "text/html; charset=utf-8" and still see the stylesheet, docs page and image copied with relative links.